The text rendering code still depends on System.Drawing: font effects get a GDI+ bitmap, lock it, and edit its pixels. The rest of the graphics layer is moving to the engine's own in-memory pixel data, so this leaves glyph effects as one of the remaining ties to a Windows-only imaging library. I want font effects to work directly on engine pixel data, with no System.Drawing types anywhere in their contract or implementation. Every glyph must come out pixel for pixel as it does today, with the same padding.

Right now this effect's ApplyEffect takes a Bitmap and opens a ReadWrite lock on it in a using block. It hands the resulting BitmapLock, plus an offset, to InitDistMap. InitDistMap seeds a Fast2DArray of DistLoc from every pixel whose alpha is above 0 and spreads squared distances outward through a TempQueue of grid positions. GetExtraGlyphPadding reports the padding it needs through an out parameter. It takes the ceiling of GetThickness(fontSize), so a thickness of 2.3 becomes 3 pixels. The only parts that are actually about GDI+ are the bitmap parameter, the lock, and the two System.Drawing usings. The distance-map logic does not care where the pixels live.

So I want the effect to take the engine's pixel container directly and to read and write it in place. There is nothing to lock or release, because whoever builds the glyph sheet owns that data and disposes it. I could restructure the body, but the simplest change is to keep the existing scoped block and bind the local pixels to the incoming data. That way the filtering code underneath needs no edits, and anyone comparing before and after can see the algorithm hasn't moved. InitDistMap changes its parameter type in the same way. It only uses the [x, y] indexer and the .A channel, so I still need to check that the new container exposes an indexer with the same shape and an alpha component of a compatible type. Otherwise the comparison against 0 and the later writes could quietly change meaning.

While I'm changing the interface anyway, I'll have GetExtraGlyphPadding return the GlyphPadding instead of filling an out parameter. It's a single small value, so returning it reads better at call sites, and the rounding stays exactly as it is. The integer vector type used for the seed queue, the DistLoc constructor and the zero sentinel has to follow the project-wide rename to IntVector2. That covers the TempQueue generic argument and the int.MaxValue "infinity" entries, which keep IntVector2.Zero as a placeholder that is only read from cells that were seeded or updated.

This cannot be done in this file alone. The IFontEffect declaration has to change to both new signatures. Every other implementation of that interface needs the same treatment, and the font-building code that calls these methods has to stop creating and passing a bitmap and start passing pixel data. It also has to take the padding from the return value. Anything else that still refers to the old vector name will break until it's updated, which is a useful way to find what's left.

For tests, I want a glyph rendered with this effect at a few font sizes to match the current output exactly, especially at a fractional thickness where the rounded-up padding matters. I'd also check that the padding for a thickness like 2.3 comes back as 3. Two cases at the edges are worth covering: a completely transparent glyph, where the queue starts empty and every cell stays at int.MaxValue, and a glyph whose opaque pixels touch the padded rect's border, so that dataOffset indexing is exercised.